On Mono, the keyboard shortcuts shown next to items in the main window's menu bar drop-downs do nothing, although they work on Windows. Users who rely on those shortcuts under Mono cannot reach the commands from the keyboard. The shortcuts should work there too.

Right now NativeMainWin's ProcessCmdKey handles only F1, which it turns into OnHelpRequested because Mono's forms do not raise help from the key themselves. Every other key goes on to MyBase.ProcessCmdKey. On Windows that base path runs the menu shortcuts. Mono fails in two cases. It does not know about items of a strip that was filled before their ShortcutKeys were set, and it cannot tell which form a context strip handed to a menu button belongs to. So those shortcuts never fire.

Rather than reorder how the menus are built, which may not even help the context-strip case, I will catch the keys in the form itself. After the F1 check, I loop over the ToolStripDropDownItems in MainMenu and the ToolStripMenuItems directly inside each one. The first item whose ShortcutKeys equal keyData and that is Enabled gets PerformClick, and the key counts as handled. The search goes only one level deep, so shortcuts in nested submenus are not covered. Disabled items let the key fall through to the base handler. On Windows an item could now be run by this loop first, but it returns True, so the base should not run it a second time. That still needs a check. A test should confirm that a shortcut runs its item exactly once, and that a disabled item does not run.